When the loan display is switched off, or the loan reaches zero, the loan arrow still appears. It should be hidden along with the loan GUI. Separately, the loan HUD slide-in should stop its own animator's playback before starting its move, so both loan panels animate correctly.

In ScoreManager, the branch that turns the loan panel on fetches two animators. anim1 runs "MoveLoanGuiTo". anim2 comes from moveLoanHud's parent and runs "MoveLoanHudTo". But StopPlayback is called on anim1 a second time, right before anim2.Play, while anim2 is only enabled. That looks like a copy-paste slip, so I'll call StopPlayback on anim2. The off branch runs when on is false while loanGui is active, or when loan == 0. It hides loanText's parent and loanGui and resets both move transforms to Vector3.zero, yet it calls loanArrow.SetActive(true). That leaves the arrow showing with nothing to point at.

The fix is to deactivate the arrow in that branch instead. I'm not adding a separate hide path elsewhere because the other loan elements are already hidden together right here. A test should pay the loan down to zero and assert the arrow is inactive. It should also toggle the panel on and confirm that both animations start.